When the same search key is reused after the mind map changes through undo, redo or an executed command, the search result position can end up beyond the new, shorter result list. The old selected-text highlight can also remain on screen. The search position should stay valid, and stale highlights should disappear after a re-search or a replace-all.

Today UpdateSearchKey handles an unchanged key while _isMindMapChanged is set. It calls DisableVisuals and then Search(key), and it keeps _currentIndex and _matchIndex unchanged so the user doesn't lose their position. If the edit removed matches, _findResults can become shorter, and _currentIndex can then be equal to or greater than its Length. That leaves navigation pointing past the array. DisableVisuals also probably doesn't clear the current-selection highlight, so that highlight stays on a node that may no longer match. The replace-all path has a similar problem: the selection visual is still shown when ReplaceAllTextInNodesCommand runs and changes the text underneath it.

I'll call ClearCurrentSelectedTextVisual before re-searching and before executing the replace-all command. After Search, if _currentIndex >= _findResults.Length, I'll reset both indices to -1 rather than clamping to the last result. That matches the "nothing selected" state a fresh search starts from, and it avoids highlighting some arbitrary result. An index that is still in range stays as it is. Tests should cover three cases: an undo that shrinks the results leaves the indices at -1, an undo that keeps enough results preserves the index, and no stale highlight remains after a replace-all.